The data-viewer tests answer file dialogs and message boxes with their own ad hoc handler. It closes message boxes rather than answering them, and it fills in the path synchronously. The graph-viewer tests already use a sturdier responder. All viewer tests should answer dialogs the same reliable way, so behaviour is consistent and the logic is not duplicated.

Right now `Abrir` in VisorDatosTests passes `TestUtil.Dismiss` a lambda that looks for the `msgbox_text` field by reflection. If it finds it, it calls `Close()` on the message box. Otherwise it writes `ruta` into the active control and clicks the accept button inline. So a message box is closed instead of answered. A message box that the file dialog itself raises, such as Mono's "folder does not exist" or an overwrite prompt, is only handled if it happens to come round again. VisorGraficoTests already has a private `Responde` that does this properly. It sets `DialogResult` on a `MessageBoxForm`, tags each other dialog so it is answered only once, and defers the fill-and-accept through `BeginInvoke`.

I'll move that responder into TestUtil as a public function. Then `Abrir` and the VisorTests handler for Archivo › Nuevo both become calls to it, and the private copy in VisorGraficoTests goes. There are two behaviour shifts to check. Message boxes in `Abrir` now get `DialogResult.Yes` instead of a close, so I need to make sure the texts `Dismiss` returns still match what these tests assert. A dialog is also answered only once, so it relies on `Tag` starting as Nothing.